The coin edit form has three problems. If I press Apply on a new coin and then Save, I get two coins instead of one, and the picture is stored twice. If I press Save and validation fails, the error shows but the form still closes and my input is lost. If I step with Next or Prev from a coin that has a picture to one that has none, the old picture, its title and the "Edit Image" button stay on screen. I want one coin that gets updated after Apply, the form to stay open when a save is refused, and empty image slots shown as empty.

The image slots are filled when a coin is loaded. When an image is found, the code sets the PictureBox, the title, "Edit Image" and the editable flag. When none is found, the Else branch only shows any errors in arrErrors. It never clears what the previous coin left in the slot. So butNext/butPrev carry a stale picture over. The fix is to reset each Else branch to the empty state: image set to Nothing, title blank, button text "Add Image", and m_bImageNEditable False. I want this in all three slots, not only the first.

ContentUpdate is a Function, but the success path never assigns it a value, so it always returns False. btnSubmit ignores the result and calls Me.Close() anyway, which is why a refused save throws away the user's input. I set ContentUpdate = True after the success message. btnSubmit then closes only when that result is True. m_bLoadMode is still cleared as before. Other callers of ContentUpdate probably ignore the result, but I should check, because it now returns True on success.

The duplicate comes from butApply. After a successful Apply the form is still in add mode, so the next Save inserts the coin again, with its pictures, under a new ID. One option is to reload the form as an existing coin. That would be heavy, and it would reset state the user is still editing. It is simpler to switch the form's mode once Apply succeeds: set m_iFormAction to 2 so the next save updates the coin in m_iCoinID, and set each m_iImageNFormMode to 6 so the pictures already stored are not inserted again. I need to confirm that ContentUpdate sets m_iCoinID on an add; the update path depends on it. A failed Apply leaves the modes as they were. The buttons are disabled the same way as today.

Tests should cover several cases. Add a coin with a picture, Apply, change the mint, then Save. The list should show the coin once, with the final mint. The CoinImage row count should rise by exactly one. The messages should read "Entry added" then "Entry updated". After stepping back to the coin with no picture, PictureBox1 should be Nothing and lblImageTitle1 empty. When Save fails validation, both error texts should appear and the form should still be open with its input.